The method that registers a new capture output is misleading to read. Its local variable `unusedItemKey` holds the key that is sent with the add and update messages, stored in `childPaths`, and returned. Rename it so the name reflects that the key is actually used.

Right now the method builds a temporary destination path from `captureModel.SrcPath`. It then generates a GUID string into `unusedItemKey` and sends a `RecordAddItemEventArg` with that key. It adds the destination path to `DstPathList` and the key to `childPaths`. For non-image captures it also sends a `RecordUpdateItemEventArg` with the same key. Finally it returns the key. Nothing about the variable is unused, so the name invites a reader to delete or ignore it, and that would break the link between the add and update messages and the caller.

I'll rename it to `itemKey` everywhere it appears inside the method. This is purely local, so no messages, tokens, or callers change, and the behaviour stays identical. No new test is needed beyond existing coverage. If one exists, it should still confirm that the returned key matches the one in `childPaths` and the messages.